The end-of-update window builds its "version after upload" text with its own private copy of the formatting logic used when reading a unit's version. Having two copies invites drift. If they diverge, the end window could show text that no longer matches the file version string, even when the versions are equal. One shared formatting should produce the unit version text everywhere, so those comparisons stay exact.

In the end window today, labEndWindow_value_03 is set through a private funVersionString. It splits the uint with BitConverter.GetBytes and prints bytes 3, 2, 1, 0 as "V {0:00}.{1:00}.{2:00}-{3:00}". Update.ReadVersionString builds the same format inline after reading object 0x2000 over SDO. The end window's doc comment openly says it must produce "the same text as Update.ReadVersionString". That is a coupling that only holds by copy-and-paste. Because the file version and unit versions are compared as plain strings, any change to one copy alone would quietly break that equality.

I'll move the formatter into Update as an internal static funVersionString. ReadVersionString will call it, and the end window will call TorsaVo.Update.funVersionString and drop its private copy. Making it static avoids needing an Update instance in the window. The file-version string in Update is still formatted inline from filearray bytes, not through the helper. Its comment should name funVersionString as the thing it matches. The byte order still assumes a little-endian host. That is unchanged. A test should confirm that funVersionString(0x01020304) returns "V 01.02.03-04", and that the end window's label shows exactly the helper's output.